The tabular page builder draws some lines in the wrong place or when it should not. On a portrait page that does not open to the left, the band rule under a zone comes out as a vertical line instead of running across the rows. On a landscape page that opens to the left, it comes out horizontal. Row lines are drawn even when the cell line is turned off or has zero thickness. Pages created for a new group should also be set up the same way as in the sibling builder. The rules need to follow page orientation and honour the line settings so the printed layout is correct.

Right now the band-line helper decides the rule's direction from `Context.Model.IsLeftOpen`. When the layout is left-open, it draws a horizontal line at `page.Top + offset`, with its ends measured leftward from `page.Bounds.Right`. In every other case it draws a vertical line at `page.Left + offset`. The trouble is that the direction really depends on the page orientation, not on which side the book opens. A portrait, right-opening page therefore gets a vertical rule where a horizontal one belongs, and a landscape, left-opening page gets the reverse. I'll key the choice on `!IsLandscape`. For the horizontal case I'll keep `leftOpen` only to pick the end the row indices count from. Left-open stays at Right − start·width to Right − (end+1)·width, which matches the 800/40 example in the comment. Otherwise the line runs from Left + start·width to Left + (end+1)·width. The sibling builder's band-line helper already has the same change.

Next, the row lines. After a group is laid out, the code always calls `AddRowLineRange` for the PerRow and Per2Row modes. For the other modes it calls `AddRowLine` for each `EndingOfMember` tagged row. None of this checks whether the line element is enabled, so a disabled or zero-thickness line still produces content. I'll wrap both branches in `lineElement.IsEnabled && lineElement.Thickness > 0`. I prefer that to passing the check down into `AddRowLine`, because the mode dispatch stays as it is and the other builder can take the identical guard. A thickness of exactly 0 counts as off.

When a group needs a new page, this builder calls `AppendPage(false)`. The other builder now calls `AppendPage(true)` at the same point, just before `AddLevels`. I'll pass `true` here too so both builders create fresh group pages the same way. I should check what that flag controls inside `AppendPage` before relying on it.

The other files also move the father band below the level band by adding the level size to its offset. The `offset` that reaches this helper probably needs to agree with that, so that is worth confirming at the call sites. Tests should cover four things. A portrait left-open page should keep the right-anchored x range. A portrait right-open page should get a horizontal line anchored at `page.Left`. A landscape page should get a vertical line whatever `IsLeftOpen` says. And with the line disabled or at zero thickness, no row lines should be drawn in either cell mode.